The device facts editor has fallen out of step with its view model. Several controls bind to property names the view model no longer exposes, so they fail silently at runtime: the refusal notice stays empty, the variant and condition pickers have no items, the cost fields and the PTA, carrier and locks ticks don't show or toggle, battery and currency affixes are blank, and cover-end lists and the install-date error are missing. Every field on the page should again show and edit the view model's real data, because staff rely on these facts when pricing a device.

The view builds its whole layout in code and wires each control through BindTo with a string path, such as "GeneralRefusalText", "VariantChoices", "ShowsVariantSelect", "ConditionChoices", "ShowsCostReadOnly", "ShowsCostEdit", "BatteryUnit" and "Currency.Symbol". Nothing checks these strings against the view model when the project compiles. When a path doesn't resolve, the binding probably just logs a warning and leaves the target at its default. That fits what we see: empty items sources, notices with no text, and IsVisible bindings that never pick up the view model's flags.

The cause is that the view model's surface now uses different names. From the view's side the right paths are GeneralRefusal, Variants, ShowsVariant, Conditions, RequiredText, ShowsFixedCost, CostCorrectHint, CanCorrectCost, PercentMark, CoverEnds and ShowsEnds. The shared currency affix is exposed as Affix, with Text and Before members. I plan to update each string in the view to match. I'm not adding alias properties on the view model to keep the old names alive, because that would leave two names for every fact and invite the same drift again. Switching the whole page to compiled or nameof-based bindings would catch this class of bug at compile time, but it is a larger rework of how BindTo is used. The narrow fix is to get the paths right.

The fact ticks need care. FactTick binds IsChecked, the title and the hint against whatever DataContext the tick ends up with. The DataContext is then rebound to the fact object, now reached through Pta, Carrier and Locks. So the inner paths must match the fact type's members, which are IsTicked, Label and Hint, and visibility must use the fact's own IsVisible. The page-level name is the wrong one here. The comment beside the PTA tick still mentions IsChecked, Title and IsAvailable, and the one above the amount boxes still speaks of "Currency paths". Both deserve a look so they don't mislead the next reader.

The installed-on field binds Label and Hint against its own context, and its message now comes from Error rather than Message. Because that field's context is a nested object, not the page view model, I need to confirm which type it resolves against before trusting the rename. The same check applies to the CoverEndBox items: their item template builds its own bindings, so the CoverEndBox type should still expose what that template expects.

Some paths stay as they are: SelectedVariant, SelectedCondition, VariantLabel, CostLabel, CostField, BatteryField and BatteryLabel. These must still exist on the view model, and I'll check them against it rather than assume. Other views or tests that bind these same names by string may need the same renames.

A test should build the view with a populated view model in a headless setup. It should then check that values actually reach the controls: the refusal notice text and visibility, the variant and condition items, which cost field is visible in fixed and correctable states, the battery affix, and that ticking a fact flips IsTicked on the fact object. A cheaper guard would resolve every path passed to BindTo against the expected source type. That would fail fast the next time a view model property is renamed.